The input-to-text projection in GrupaJezykowaReaktywne uses cryptic pattern variable names (IRPM, ISPM, IspM, ITPM), and two of them differ only by letter case. This makes the code hard to read and easy to confuse. Please give them clear, descriptive names without changing behaviour.

The Transform lambda over InputsReaktywne checks each input against four model types. Range inputs have their numeric Value turned into text with ToString. Select, separator and text inputs return Value directly. Any other type falls through to an empty string. The pattern variables are abbreviations of the type names. ISPM (select) and IspM (separator) differ only by case, so a reader can easily mix up which branch returns which value. The fix is purely a rename to rangeInput, selectInput, separatorInput and textInput, each naming what the variable holds.

I am keeping the separate if/is chain rather than turning it into a switch expression. That keeps the change a clean rename with no logic touched. Each variable is scoped to the lambda body, so nothing outside the lambda refers to these names and no other code needs updating. Existing tests of the projection (range as text, the three string-valued types, empty for unknown types) should pass unchanged.